When video output fails with a SharpGenException whose HResult is 0x80004002 on Windows 10 or 11, users are told their OS is unsupported rather than that they should update it. Windows 10 and later should get the update message instead.

In the task's exception handler, the SharpGenException branch with HResult 0x80004002 logs the failure with OutputVideoFileFailedMessage. It then shows OutputVideoNeedUpdateMessage only when Environment.OSVersion.Version.Major is strictly greater than 10, and the not-supported message otherwise. Windows 11 still reports major version 10, so that branch practically never runs. Every Windows 10 and 11 user is wrongly told their system is unsupported, when an OS update would probably fix the missing interface.

The fix is to change the comparison to greater-than-or-equal to 10 and rewrite the comment to match. Then major 10 gets the update message and anything below 10 keeps the not-supported one. I considered telling Windows 10 and 11 apart by build number, but it isn't needed, since both should get the same advice. A test should check that major 10 produces OutputVideoNeedUpdateMessage and that a major version below 10 does not.